The /Test/test endpoint on the test controller can be called by anyone with no credentials, and it does work through the mobile services. It should accept only authenticated backend callers and refuse anonymous requests. The mobile user tests should prove both cases.

Today the controller's Index action carries only [HttpGet("test")], so any client can reach it. The existing test in MobileUserTests relies on that: it saves a device for "someone", checks the binding, then calls /Test/test with a plain client and expects "\"sent\":true". I plan to put the project's own [Authorize] from APay.Annotations on the action, which needs a using for that namespace. I'd pick it over the framework attribute because it probably matches how the other backend endpoints are guarded, though that is worth confirming.

Once the action is guarded, the old unauthenticated call will fail, so the test has to change. It should first assert that an anonymous GET returns 401, so the guard can't silently disappear. Then it should set a Bearer header from _api.BackendToken() on the same client and assert that "\"sent\":true" still comes back. Reusing one client keeps both requests identical except for the header.